In the backup wizard controller, the result of the wizard check is kept in a local named `num`. That name gives no hint that it holds whether the wizard must run. Rename it so the Auto-mode branching reads clearly. Backup behaviour must not change.

Right now the controller calls NeedsToRunAsWizard() once and stores the result in a bool called `num`. It tests that value twice. First, when it is false and behavior is Behavior.Auto, the controller starts the backup on iOSDevice directly and throws, so no window gets built. Second, when it is true, the controller adds the OptionsWizardViewController step. With a name like `num`, a reader has to trace back to the call to know what these branches mean.

I'll rename it to `needsWizard`. This is only a rename. I'll keep the single call and both conditions exactly as they are. Inlining NeedsToRunAsWizard() at each test would run the check twice and could change behaviour, so I'm not doing that. The related DetectSpyware wizard is getting the same clean-up: there, `text` becomes `folderPath` and `stixFolderPath`. No test is needed beyond checking that Auto mode still starts a direct backup when no wizard is needed, and still adds the options step when one is.